Several methods that marshal work onto the UI thread cast anonymous delegates to Action before passing them to Dispatcher.Invoke. The casts are noise that makes these short blocks harder to read and are inconsistent with cleaner style elsewhere. I want these calls written without the redundant cast, with no change to how the design and implementation smell tabs get populated, focused and shown.

Right now populateAndShowImplSmells, showAllImplSmells, showAllSmells and populateAndShowDesignSmells each wrap their body in an anonymous delegate and cast it to Action before handing it to this.Dispatcher.Invoke. The cast was needed when the only matching overload took a plain Delegate, because an anonymous method cannot convert to that non-delegate type. Dispatcher probably also offers an Invoke overload that takes an Action directly, and if so, a parameterless anonymous method with no return value binds to it without help. I should confirm the project's target framework has that overload, otherwise removing the cast breaks the build.

I am only dropping the cast and leaving the delegate bodies alone: populateSmells or populateDesignSmells followed by the show call, and the tab Content assignment, Focus and showEmptyDoc. Switching to lambdas would be a bigger stylistic change than needed. Overload resolution moves from the Delegate form to the Action form; I expect both to run synchronously on the UI thread at the same priority, but that is worth checking. The nested Invoke calls, where populate methods call show methods that invoke again, behave as before. A test should pin down that the project compiles and that opening both smell views still fills and focuses the right tab.